The Hydra feature tests have two near-identical winning-spin tests, one for Peek-a-Boo Pixie and one for Lone Wolf, and they are not equally strict. The Pixie test checks that the count-up runs for one of the game's win-step times. The Lone Wolf test only checks that the spin finishes paying out and stops. Both games had the same fault: no win steps were set, so celebrations threw on the first win, and Lone Wolf's stinger also recursed until the stack overflowed. I want one test that holds both games to the same standard, including each game's own step times, without duplicating the setup.

Each test does the same thing. It seeds Unity's random generator, loads the game through PartDFamilyTests.LoadGame, and fills every strip of the main reel set in the math model's iReelProbsCopy with one symbol. It then counts FINISHED_PAYOUT events, spins, runs the engine until a payout has finished and the slot is no longer spinning, and tears down the dispatcher and preloaded bundles. Only the Pixie test then reads fCurrentCountUpDuration from the celebration manager and checks it against that game's step times of 1000, 2000, 5000 and 10000. The Lone Wolf test stops after the run-until check, so it would not notice if the count-up duration were still wrong.

I'll merge them into one fact that loads each game in turn and calls a shared static routine. The routine takes the game, the slot, the symbol to fill, and the accepted durations as a params array. Lone Wolf gets the man symbol and 2000, 4000, 6000, 8000 and 10000. Pixie keeps the mirror and its existing set. Adding the missing assertion only to the Lone Wolf test would leave two copies of the same setup to drift apart. A single helper makes the duration check apply to every game that passes through it.

The helper's parameter type is HydraReelSlotGame, so it can reach mathModel and pSlotCelebrationManager on both games. I still need to confirm that both LoneWolfSlotGame and PeekaBooPixieHDSlotGame derive from it and that those members are reachable there. The helper also indexes the reel sets with 0. The Pixie test used PeekaBooPixieHDEnums.REEL_SET_MAIN, so I need to check that this constant is 0. If it isn't, Pixie's main reels would not be filled and the spin might not win.

I'm dropping the Random.InitState calls. With every stop on every reel set to one symbol, the landed symbols shouldn't depend on the random generator, so every line should win whatever the seed. That is probably true for both games' base spins. If either game has a random feature trigger that changes the flow, a seed may still be needed, so I'll watch for that when the test runs.

Running both games in one fact puts more weight on the teardown. The helper ends with SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles before the second game loads. That should stop Lone Wolf's FINISHED_PAYOUT listener from counting Pixie's payout, and stop cached bundles from leaking between games. Each call to the helper adds its own listener with a fresh counter. If the first game fails, its teardown won't run, but the test fails in either case. I'll put Lone Wolf first because its fault was the more serious one, a stack overflow rather than just an exception.

The test should pin down three things for each game. The spin that wins on every line must reach FINISHED_PAYOUT within the engine's run limit. The slot must stop spinning. And the celebration manager's count-up duration must be one of that game's win-step times, not zero or an unset value. The doc comment and test name should now describe both games and state that the spin both counts up for a step time and ends.